The test runner and its helpers use names that say nothing about what they hold. There are locals like c, dir, l, k and s3, a Tester field called temp, a parameter initializer called gw, and a function-name key called err_name that is not an error at all. Anyone reading the parallel test dispatch or the serialization round-trip check has to work out what each thing is. I want these renamed to descriptive names throughout, with behaviour left exactly as it is, so the test harness is easier to read and maintain.

In the directory loop, c counts the started threads, but its name hides that. The dir local is assigned on every pass and read only to build the job, so it adds nothing. I can pass curr_test_dir straight into the TestJob and call the counter started, which makes the wait condition `done.done < started` read naturally. l becomes job and k becomes task. The TestRunTask field temp holds a per-folder Copy() of the tester, so tester is the honest name. `this.Copy()` can drop the explicit `this`. In the round-trip check, s3 is the script reloaded through StmParser.Script.LoadNew from the stream, so I'll call it loaded. That covers both its ToString comparison and its place in the result array next to s.

The field rename has to reach TestRunTask.Execute, which calls `tester.Test(Job.dir)`. Renaming gw to InitDefaults means updating the class that declares it, which sets SupprIO to false, and also the InitParams caller. Other call sites of gw or temp may exist and still need a search. In ExprParser's GetOptFuncExpr, err_name is just the lowercased function name used as the FuncTypes key, so fname fits. The exception still gets the original e.name, so messages keep their casing.

This is a pure rename, so the behavioural edges have to stay put. The busy-wait still spins forever if a thread never increments. The lock on done_lock is untouched. Each thread still gets its own Copy(). A test should confirm the suite runs the same over a folder of subdirectories, and that the serialize-and-reload comparison still passes or fails on the same cases.